The run tests do not cover the exit and back paths through the menus. Choosing Exit from the pause menu should end the run: the game passes through exiting into the main menu, the main menu is the only screen left, time runs at normal speed again, and a new run then plays and moves forward. Back on the main menu should keep the main menu open. Back on the outfit screen right after a purchase should leave the outfit equipped and saved. Back on the gem offer during save-me should let the countdown end the run. These paths are easy to break without anyone noticing.

The existing test class drives the game with scripted commands through Run, for example "wait", "pause", "press" and "key Escape", and it checks screen state through UIScreen.Stack and UIScreen.TopScreen. Some tests exist already, such as the one for the crafted pickup tutorial. None of them leave a run through the pause menu, and none press Escape on the main menu, the outfit screen or the save-me gem offer. I want tests that pin these flows down so a regression shows up as a failure.

For the pause exit, I subscribe to Game.OnDidBeginState only after StartRun. That way the recorded states are only those caused by the exit, and the expected order is exactly ExitGame and then MainMenu. After that, the stack should hold only MainMenuScreen, and Time.timeScale should be back to 1, because a pause that leaks would freeze the next run. The last check is that the next run really plays: the runner's z should grow by more than 5 over one second of waiting. This catches the case where a state is left stale.

The back test is one long scenario, since each step begins from the main menu. First, Escape on the main menu must not pop it. Next, I give the player coins with SetSettingCloud, buy Outfit_1000802 and press Escape right away. Outfit_Outfit should then read "hugocharacter_adventurer_outfit". When I reopen the screen there should be exactly one UICharacter CharacterHandler, which guards against a duplicated preview. Finally, I set gems to zero and wait until SaveMeScreen is on top. Pressing SaveMeWithGems should show SaveMeGemsPopup, and Escape on it should let the run fall back to MainMenu. I use Until with generous limits because the timing of the crash and the countdown varies.